The ZipFolders operation cannot get past argument validation. When it is given a folder as its Source, the validator treats that Source as a single file. File.Exists fails on a folder, so the run stops with a "Cannot find" error before any zipping happens. A directory Source should be accepted for ZipFolders, the same way it already is for CombineAny, MergePDF and PDFPortfolio. A Source that does not exist should still be rejected with a clear message.

The validation step checks Program.args.Source in one of two ways. For every operation except CombineAny, MergePDF and PDFPortfolio, it requires File.Exists. If that fails, it logs "Cannot find …" along with the full path and sets result to false. For those three operations it skips the file check and instead requires Directory.Exists, logging a message about supplying a path to the source files. ZipFolders works on folders, but it is not in either list, so it falls into the file-only branch. A valid folder path is then rejected. I also can't assume the validator checks the folder at all for this operation.

The smallest consistent fix is to add ZipFolders to both conditions. It goes into the exclusion list of the File.Exists branch and into the inclusion list of the Directory.Exists branch. The two lists must stay mirror images of each other. If I added it to only one, a folder would still be rejected, or a missing path would pass unchecked. A shared helper such as an "operation takes a directory" set would read better, but keeping the existing inline form keeps this change small. One wording issue remains: the directory error message talks about files being "combined or merged", which is slightly off for zipping. Tests should pin down three cases for ZipFolders: an existing directory passes, a missing path fails, and a plain file path fails because Directory.Exists returns false. File-based operations should still pass and fail as before.